After switching the board to a different size, the best turns and best time still show, now reading zero or a blank time, as if a record existed. They should stay hidden until the new size has a real best. The round timer should also reset properly each round.

When the board size changes, the setup code clears the stored best. It sets bestTime to int.MaxValue, writes "0" into bestTurnsCount and redraws the best time as zero. The labels and counts stay active, though, so the player sees a meaningless record. Rather than showing placeholder text, I'll turn off bestTurnsLabel, bestTurnsCount, bestTimeLabel and bestTimeCount in that branch. The code that records a new best probably turns them back on, but I still need to check that it does. Separately, roundStartTime is reset each round but _last10thSec is not. updateTimeDisplay probably skips redraws when the tenth-second value hasn't changed, so a stale value could leave an old time on screen. Resetting it to -1 before updateTimeDisplay(0) should force a fresh draw.

The test should win a round and restart, then check that BestTurns still reads "2". It should then click Bigger and assert that BestTurns can no longer be found, and click Smaller before continuing the existing flow.